When several characters are typed, or a key is pressed and released, between two frames, input gets lost. Only the last character of the frame reaches the app. A quick tap can also be released before the frame runs, so the app never sees the key held. Fast typing and short taps, such as a quick Delete, should all reach the app.

Today keyChar just overwrites key, and BackSpace in keyEvent sets key to (char)10 the same way, so in a frame with "tube" and a BackSpace the app sees only the last of them. keyEvent also writes keys[k] = down directly. A press and release that both land before the frame leave keys[k] false by the time mainloop reads it. endFrame then clears key to '\0'. Both losses come from storing only the latest state for the frame.

I keep key as a single char, so apps that read it are unaffected. Extra characters go into a queue, and endFrame takes the next one from it, so they come out one per frame in the order typed. For held keys I track which keys were pressed since the last endFrame. A release of such a key is deferred until the end of the frame, and a later re-press cancels the deferral. keyFire remains the last key pressed. A test should feed "tube", a BackSpace tap and a Delete tap, run six frames, and check two things: keys reads "Deletetube", then (char)10, then '\0', and Delete is seen down in the first frame only.